Reading a title from the poster cache does the same full work whether the poster is about to be shown or only its rating, filter fields or banner path are needed. Filtering and weighting the poster rotation, and listing titles on the web page, should use a lighter read. Adding or removing a blacklisted title should be explicit about what the list does with that edit.

Right now every caller of nfo_tools.getPosterDisplayObjectFromCache gets the same object, built the same way. That covers the rotation code, which only reads userRating to weight an item and hands the object to passesFilterCheck, and the web list, which reads title and banner and hands the object to saveExtraArtThumb. It also covers the paths that really put a poster on screen, such as http_showPoster, showPosterOnDisplayGroup and the view update code. PosterDisplayObject carries BitmapImage fields, so the full build probably includes loading images. I am adding a boolean to the call. Display paths pass true. The weighting, filter and web-list paths pass false. I prefer one explicit argument at every call site over a second cache method, because every caller then has to state which build it wants.

blackListedMovies.add and remove also get a boolean. addToBlackList and removeFromBlackList pass true. I am not certain what that flag does inside the list class; it probably saves the edit, and I still need to check that class. Every other caller of both methods needs updating too. A test should check that a lighter read still gives the right userRating and passesFilterCheck result, and that a blacklist edit behaves the same for the user.